Filtering by a time-of-day window that crosses midnight returns the wrong rows. When the start time is later than the end time, for example 22:00 to 02:00, the query should match times after the start or before the end. Today the end side of that condition is wrong, so the early-morning part of the window is not selected as intended. Separately, the helpers that look up a withdrawal transaction id and copy a field onto a transaction create extra database commands and never release them. Both should behave correctly and clean up after themselves.

The time filter builds its SQL from startTimeSeconds and endTimeSeconds. When endTimeSeconds is positive and startTimeSeconds <= endTimeSeconds, it appends " AND {function} <= {end}", which bounds an ordinary window from above. When the start is greater than the end, the window wraps past midnight. The code then appends " OR {function} >= {end}". The part before it probably tests the function against the start value. For a wrapped window the second half has to catch times at or before the end. With >= it instead matches everything from the end time onward, which covers almost the whole day and misses the early hours. The fix is to use <= in the wrapped branch as well, so the two branches differ only in AND versus OR. I still need to check that the start half really is "{function} >= {start}", and that the OR is grouped correctly against any other conditions in the WHERE clause. If it is not in parentheses, the OR could widen more than the time filter.

The withdrawal-id lookup and the transaction field update each call cmd.Connection.CreateCommand() to get a secondary command on the same transaction, run it, and drop it. GenericDbCommand is probably disposable, so each call leaves a command waiting on finalization. These helpers likely run once per saved row, so the leaks add up. Wrapping cmd2 in a using block, with the same statements inside, gives deterministic cleanup. It keeps the early return of Convert.ToInt64(cmd2.ExecuteScalar()) inside the try and leaves the existing catch untouched. Calling Dispose in a finally would do the same but reads worse, and reusing the outer cmd would clobber its parameters.

The commands' logic does not change: the same transaction is assigned, the same parameters are read, and the same SQL text is built. Disposing the command does not close the shared connection or end the transaction, which is what has to stay true here.

For tests, I would pin the wrapped window. With start 22:00 and end 02:00, rows at 23:00 and 01:00 should match and a row at 12:00 should not. A normal window and an end value of zero, which adds no upper bound, should behave as before. The withdrawal lookup should still return the id inside the caller's transaction.